When calnonor.exe runs, it echoes its command-line arguments to the console and writes them to its log. The /CRED secret key and the /PROXYPASS proxy password must never appear in either place. The /PASS password is not masked today. Every secret switch should be masked, and a test should guard the masking so that a later change cannot quietly expose these values.

The service masks arguments whose prefix appears in SecretArgumentPrefixes, and that list currently holds only "/CRED:" and "/PROXYPASS:". A "/PASS:" value therefore goes out unmasked, even though the command-line tests already pass "/PASS:pass01" to calnonor.exe. I'll add "/PASS:" to that array. That is simpler than masking /PASS through a separate path, and it keeps one list as the single place that defines what counts as secret.

Nothing in this test file currently checks the masking end to end, so I'm adding ProgramShowsAndLogsNoPassword. It runs the program through UploadTests.Program with /CRED:SECRETKEY1, /PROXYUSER and /PROXYPASS:PROXYSECRET1. It then asserts three things: the console output contains the "/CRED:****" placeholder, neither secret appears in the output, and neither appears in calnonor.exe.log under SettingPathsStorageLocation.LogDirectoryPath. That needs the Calnonor.Utilities.Commmon using (the namespace spelling is unclear, but it is the one the class lives in). I read the whole log file rather than only the latest lines, so a leak from any earlier write in the run also fails the test. The placeholder assertion matters too: it shows the argument is masked rather than dropped. This test doesn't exercise /PASS, so whether a separate /PASS check is needed still needs a look.